The room import code in the view model is hard to read because its key locals have meaningless names. The room being built for each spreadsheet row is called kkk, and the value used for every price of an auto-created room type is called jj. Anyone maintaining the import has to trace each use to work out what these hold. Similar names appear elsewhere in the view models, such as the floor sequence and the "row with the most dates" tracking. Please give these variables descriptive names without changing how imports or the other screens behave.

The import method walks a DataTable row by row. For each row it fills a TRRoom called kkk. It finds or creates the building and the floor under the current user's hotel. It reads the room number, then finds the room type or creates one. It copies the phone, orientation and Int16 flag columns, assigns an RFJ serial code and the VC state, and saves the room. When a room type has to be created, every price field gets the value of a local int named jj, which is 100: AgreementPrice, FirstDeposit, HoursPrice, IndividualPrice, MarketPrice, MediationPrice and MembersPrice. The comment above jj already explains its role, but the name itself gives no hint of it. kkk is worse, because it is the central object of the whole loop and is assigned in twenty places.

Nothing is functionally broken here. The need is legibility. I want a reader to see at a glance that every building, floor, room type and flag assignment lands on the room being imported, and that the price fields share one default amount. So kkk becomes room and jj becomes defaultMoney. I considered turning jj into a named constant at class level. It is only used inside this method, though, and the existing comment next to it describes exactly that scope, so a well-named local is enough and keeps the change purely cosmetic. The name rootmodel for the new room type is less cryptic, so I leave it alone.

The rename has to be complete and mechanical. Every kkk reference goes, including Building and Floor in both the new-building and existing-building branches, RoomNo, RoomTypeCode in both room-type branches, TelExt, Toward, the six flag fields, RoomCode, RoomStateCode and the argument to UpdateorAddRRoom. The comment describing the room type defaults mentions jj by name, so it has to say defaultMoney as well, or it will point at something that no longer exists. Because room is a new identifier, I need to check that no other local or field called room is in scope in this method. Otherwise the compiler would either object or, worse, resolve to the wrong thing.

The same kind of naming shows up in two other view models, and I fix them together so the cleanup is consistent. In the room state grouping, qqq holds the floors whose ParentCode matches the building's code, so it becomes floors. In the batch price dialog setup, mx and mm track the largest DateList count and the index of the row that has it, so they become maxDateCount and maxDateRow. There the comparison stays a strict less-than, so the earliest row still wins a tie. That matches the comment.

The edge cases are about keeping behaviour identical rather than handling new input. The early continue for a disabled room type, the inner try around the save, the order of serial-number calls (RFX before RFJ) and the null checks on cells must all stay in the same positions. A rename must not reorder statements or move anything across the try boundary. The null check on the Where result in the grouping code is only renamed too; it keeps its existing comment.

For verification, the existing import behaviour is what a test should pin down. Importing a small sheet should give the same rooms, with the same building, floor and room-type links, the same flag values, VC state, and new room types priced at 100 in every price field. Beyond that, the project compiling cleanly with no remaining references to the old names is the main check.